Two local variable names in the burner tab code say the opposite of what they hold. The flag that decides whether the temporary save folder is deleted after burning reads "keep", and a general colour conversion calls its brush "red". Rename them so the code reads correctly, with no change in behaviour.

After burning, the progress handler stops m_progressTimer and sets a flag to true. It sets the flag to false if either BURN_FROMHDD or BURN_DIRECTMPEG exists. When the flag is still true it calls DeleteSaveFolder. So the flag means "delete", yet it is named bNeedKeep, which reads backwards next to the comment about keeping temp files in the debug modes. I'll rename it to bNeedDelete. Inverting its value instead would also flip the branch and widen the edit for no gain. A plain rename leaves the logic exactly as it is: the folder is deleted unless one of the two marker files exists.

In ConvertColorValueToInt, the cast SolidColorBrush is called redBrush, but it holds whatever FontColor is passed in. Calling it solidBrush describes it honestly. Both are local renames, so nothing else in the file should need to change, and existing tests should still pass. A check that the save folder survives only when a marker file is present would guard the intent.